In the anniversary calendar, two display problems show up. The calendar grid's day columns collapse to a sliver of the 5 px minimum instead of being as wide as the day numbers they hold, so the dates can't be read. The "all entries" list opened from the main window shows rows, but the entry text in them is not visibly drawn. I want each day column sized to fit its contents and each list entry's text actually painted, because right now both screens look empty or broken to users.

The calendar on frmMain is a DataGridView (DataGridView1(0)) whose columns probably end up with a fixed or fill width that drops to the 5 px minimum once the form is laid out. Sizing them to AllCells would make each column as wide as its widest day. The all-list, frmAllList, draws its cells itself in a CellPainting handler. Its entries come out blank, so that handler probably draws the text somewhere it gets clipped or lost, perhaps because the font's line is taller than the cell. The weather view has a similar concern with a 16 px label holding a Meiryo 9 pt line, so a shared cause around font height versus control height is likely and worth checking.

I want a test that proves the user-visible result, not just property values. I write a small Shift_JIS XML with two entries (03/05 and 04/10), point KinenbiXMLPath at it, and show frmMain. While it is shown I read the width of column 6 and expect it to fall between 20 and 30. I then click AllListBtn, pump messages, find the open frmAllList, and render its grid into a bitmap by invoking OnPaint. That runs the same CellPainting path as on screen, which a plain property check would not exercise.

The ink check counts pixels whose brightness is below 0.35 inside the display rectangle of cell (1, 0), the first entry, and requires more than 20. A blank or clipped cell fails it, while any legible text passes. Values are captured inside the callback and asserted after the dialog closes, together with Assert.Null(Failure).